Closing the main window only saves the frame. It does not run the program's full shutdown, so apps, stores and the window placement are not shut down or saved properly when the user closes the window. The frame also gets activated on every window activation instead of once, after startup. Closing the window should end the program cleanly, through the same path as an explicit shutdown.

Right now MainWindow hooks Activated to call _frame.Activate() every time the window gains focus. It hooks Closing to call only _frame.Save(). Closing from the title bar therefore skips whatever the Frame's DoShutdown handles: apps, stores and window placement. I want Closing to route through DoShutdown. DoShutdown probably closes the window itself in the end, which would fire Closing again. So I add a _shuttingDown flag. The first Closing cancels the close, sets the flag and posts DoShutdown with Dispatcher.BeginInvoke so it runs after the current close event unwinds. The second Closing sees the flag and lets the close go through.

I move the activation into the loaded handler, after InitCurrentUserAccount and closing the splash, so the frame activates once it is ready. I still need to confirm that DoShutdown really closes this window, or the app would hang open. A test should check that one close leads to exactly one shutdown and that the window ends up closed.